The parameter page talks to its triangle selector through members whose names are long, meaningless hex-like strings. Anyone reading the page has to work out from the surrounding code which call wires up the confirm, unlock, cancel or clear event, which one locks the selector, and which one fetches, stores or clears the picked faces. The same problem affects other controls and the command router elsewhere in the app. These members should have names that say what they do, so the page reads plainly and can be reviewed or changed safely. Behaviour must stay exactly the same.

Right now ParameterPage subscribes four handlers to triangleSelector and calls several more selector members. All of them have opaque names. To read the page I have to work back from the handlers and call sites. The member that gets OnSelectClicked is the confirm event. The one that gets OnEnterClicked is the unlock event. The one that gets OnResetToolClicked is the cancel event. The one that gets OnRefreshClicked is the clear event. The rest follow the same way. One member takes the scale layer's triangles as a list. One returns that list, and its Count is checked. One takes a bool and is set to true while the selection tool is active and back to false on confirm or cancel. One returns a bool and gates the save path. One is called after a save to drop the picked faces.

None of this is a behaviour bug. The problem is that the selector's public surface is unreadable. The cause sits in the selector control, not in this page. So the fix is to give those members descriptive names where the control defines them, and then update every caller. The new names will describe each event as confirmed, unlocked, cancelled and cleared. The list members become a getter and setter for the items. The bool members become a lock setter, a check for picked items, and a clear. I considered two lighter options. One was comments at each call site. The other was thin wrappers with good names around the old ones. Both leave the opaque names in place, so there would be two names for one thing. A straight rename is cleaner and changes no behaviour.

The main risk is choosing names that misstate what a member does. I am inferring meaning from usage. The bool passed while the tool is active reads as a lock, and the member used before save reads as "has picked items". Before I settle the names, I still need to look at the selector's own code to confirm them. The lock setter is called with the named argument a:, so its parameter name has to stay a, or those call sites change too. Two checks on the page look similar but are not the same. The save path tests the picked-items check. RefreshView and the confirm delegate test whether the item list's Count is greater than 0. I am keeping both exactly as they are. The page also has its own opaque enabling method, __nde7341ae0c3713d7dcde9b00, which is not part of the selector. I am leaving that for a separate pass so this change stays scoped to the selector.

Other files get the same kind of cleanup at the same time. The progress bar's percent setter gets a readable name in the print setup panel. The command router's slice-format warning, clipboard copy, file-path lookup and program-icon lookup are renamed too. So are the chosen-index getter used by the zoom and summary views, the object group's index-ownership check, and the colour-chooser call. For each one I have to change the definition and search the project for all callers. A missed caller would be a compile error, not a silent change, which is some comfort. Reflection or string-based lookups would not be caught by the compiler, so those still need a look.

Since only names change, the build is the first check. Every renamed member must resolve, and no caller of an old name can be left.

Beyond that, a test should pin down the page's selection flow. Confirming a pick should store the scale layer's triangles and unlock the selector. Cancelling should restore previousSelection and unlock it. Saving with picked faces should regroup them by id into the active objects and clear the picked items afterwards. Nothing should be saved when neither picked faces nor an applicable selection exist.